Two local variables in the declaration code have names that say nothing about what they hold. One is the ArrayList built for each unsigned declaration before it goes into MangToKhaiChuaKy. The other is the two-element string array in TaoMsg that holds the tax office code and name. Anyone reading or maintaining this code has to trace each use to work out what it contains. Each should have a name that describes its contents, and behaviour must not change.

In the else branch of the loop over dtgDeclaration rows, the code builds an ArrayList called obj. It holds an empty string, an empty byte array and the row's "name" cell, and is stored in MangToKhaiChuaKy under the row's "ID". In TaoMsg, a string[2] called xa receives the result of TVANClientXmlDBUtility.GetChiCucFromXML, and its two elements are copied into ChiCucThueCode and ChiCucThueName. Neither name helps a reader. obj is generic, and what xa means is unclear. Since the array clearly holds the chi cục (tax sub-department) code and name, chiCuc fits. The per-declaration list is the material for a message entry, so msg matches the TaoMsg naming nearby.

This is a rename only. I keep the ArrayList contents, the key, the try/catch around the lookup and the existing comment exactly as they are. Both variables are locals, so nothing outside these blocks refers to them. I still need to check that neither new name clashes with another local or field in the same scope, which would change which one is bound. A test would only need to confirm that MangToKhaiChuaKy entries and the ChiCucThue fields come out the same as before.